This designer-object wrapper class in BelraRen does not fully satisfy the `_IDesignerObject` interface. Code that holds the object through `_IDesignerObject` cannot read its `Section` as an `EvmeVio.ISection`. The class needs to meet that interface contract. Its existing public `Section` property must keep working as it does now.

The class already forwards `DataObjectID`, `MenuLocations` and `ObjectType` as public virtual extern getters dispatched to the COM object. Just below them, the documentation says the get and set of `Section` share one DispId, so the class probably already declares a public read/write `Section` property. `_IDesignerObject` now expects a get-only `Section` returning `EvmeVio.ISection`. The sibling wrapper classes that implement it can take a plain public virtual getter, as they appear to have no `Section` of their own. Here a second public `Section` would collide with the existing one.

So I am adding an explicit implementation, `BelraRen._IDesignerObject.Section`. It is an extern InternalCall getter, so the runtime routes it to the COM object. The existing public property stays the same, including its shared DispId. It is still worth checking whether that property's type and accessors already match the interface; if so, the explicit member is redundant but harmless.

A test should cast an instance to `_IDesignerObject` and read `Section`. It should also confirm by reflection that the public `Section` property and its accessors are unchanged.